The "is this computer the LAN server?" test lives only inside Master Reset. It checks that the configured database host is this machine and that the provisioning-complete marker exists. Other parts of the application now need that same answer. It should come from one shared place so the places that ask cannot drift apart.

Today the Master Reset path builds the marker path inline. That path is CommonApplicationData, then "DalleTraLAN_DEV_MYSQL", then "provisioning.complete". The method refuses unless GetLanServerSettings().IsLoopback is true and that file exists. The licensing side needs the same answer, and so do the new admin screens, probably. Copying the path and the two conditions there would leave two definitions to keep in step. So I'm lifting the test into an internal static property, IsLanServer, on DatabaseHelper. Master Reset will call it, and a thin LanLicenseManager.IsServer will forward to it.

A property is enough: it is re-evaluated on each read, so a marker written after startup is still seen. The condition stays exactly the same, loopback AND marker present. Master Reset keeps its message and its comment about the safety backup.

Tests should pin down two things. Reset is still refused with "Master Reset must run on the configured LAN SERVER." when the host is not loopback or the marker is missing. IsServer agrees with IsLanServer.